Some race-setup and upgrade tests repeat the same expensive setup just to check one more thing, such as returning to the garage after a race or restarting the game mid-upgrade. Each one drives full scene loads and slows the suite. The suite should be trimmed to fewer tests, while still checking that time runs at normal speed once the player is back in the garage.

BackToTheGarageBringsTheNextMissionPack starts an endless race, skips every current mission, loads GarageSceneLoading and waits up to 10 seconds for CarGarage with the selected car active. Then it checks that missionNumber is 1, the "G"/"l" database value is "1", the tagged Mission object is named "Pack2", and Time.timeScale is 1. CareerAndDailyRacesGiveUpTheirStateOnTheWayBack already does the same scene load and wait. So the time-scale check, the one most likely to break when leaving a race, fits there right after the wait. The standalone test can go. Its mission-pack checks are not moved. I still need to confirm whether pack advancement is covered elsewhere, or accept losing that coverage on purpose.

The upgrade suite gets the same treatment. The "game closed while waiting" scenario becomes a restart step, StartInGarage plus three seconds, inside the existing upgrade test before its time offset is applied. There it should check that the row's completion flag is still "False" after the restart. The combined career test needs to check time scale before its daily-bonus and career-object assertions, and still finish with NoErrors.